Several test classes each carry a private copy of the same output-parsing helpers: one that collects the boards `show` printed and one that collects what each `show` printed. The copies drift apart in shape and behaviour, and fixing one leaves the others stale. The tests should share a single parsing of host output, so every test reads boards and screens the same way.

In this test class, a private static Boards matches the eight rank lines after "8 ", "7 ", and so on down to "1 ", eight non-space characters each. It joins them with '/' into a list in print order. Another test class has a LastBoard helper that runs the same regex, asserts at least one match and returns only the last. The screen tests keep their own Shown. Another file splits on "> show" by hand. HostRun already runs the host and returns its output, so it is the natural owner of static Shown and Boards that all tests can call. Making ScreenTests' internal Shown the shared one would tie the other tests to an unrelated class.

Here I drop the private Boards and call HostRun.Boards, which has the identical regex, so the expected list of boards should still match. This class's own show-parsing regex stops at the "8 " line, which differs from HostRun.Shown, so I leave it for now. Other callers switch to Boards(...).Last() and HostRun.Shown. Boards(...).Last() no longer has LastBoard's NotEmpty assertion, though Last() would still throw on an empty list. The existing board assertions are what pin the behaviour down.